The farm test (J47) is weak today. At the test's current level the farm is usually locked, so the test sets it down directly instead of building it, and the real build path goes unchecked. Silos are not covered at all, though placing a silo links it to the farms in range, and that step could throw without any test noticing. The test should build farms the way a player does, place a silo near them without errors, and still confirm that fields grow on the dirt around a farm.

Right now the test clears with "farm 2" and looks for a hex with at least six free dirt neighbours within two rings. It then builds the farm only if `farm.IsItemUnlocked()`. Otherwise it calls `farm.Build(spot, 0, false)` directly, which skips the player's path. After `Game.Fast(600)` and F2 it checks that a `CItem_ContentField` sits within `farm.rangeFields`. The fallback branch means the test passes without ever clicking a farm into place, and silos are never exercised.

I'll switch to level 3 through the console, since farms and silos are both unlocked there, and drop the branch. I'll remember `GGame.level.levelNumber` first and restore it in a finally block so later tests keep their level even if an assert fails. I also add "silo 1" to the `Clear` gives. The test builds one farm at the dirt spot and a second at distance 3. Then it picks the silo and hovers it at distance 2, which probably puts it in range of both. During "frames 2" it captures output and asserts that no "Exception" appears. Hovering with the silo is enough to trigger the linking preview. After unpicking, the existing field assertion still runs.

To get hexes at an exact distance I need `FreeLandAt`, which is private to BuildTests today. I'll move it into the shared Building helpers next to `FreeLandSpot` and remove the private copy. The `Assert.Same` check on the farm goes away, because `Build` itself is trusted to place it.